In the component functions grid, a function the user deletes shows up again once changes are applied, so the grid no longer matches what was saved. Separately, just displaying the grid writes the placeholder protected code (or the IR code) into the Protected Code cells themselves. That alters the underlying data and can make untouched rows look edited. Deleted functions should stay gone after applying, and the protected-code placeholder should only affect what is displayed.

The apply routine walks componentFunctionsDataTable.Rows and dispatches on RowState. For deleted rows, DeleteFunction calls RejectChanges so the original values can be read and copied into deletedFunctionsTable, but it never deletes the row again. So the function comes back as a live row in the grid. I'll keep the RejectChanges, copy the row, then call Delete on it, and return whether the copy succeeded; the row is removed either way. Deleting while enumerating Rows risks a "collection was modified" failure. So I'll iterate a snapshot from Select(null, null, DataViewRowState.CurrentRows | DataViewRowState.Deleted). That array still includes deleted rows, which the switch depends on.

In the cell-formatting handler, the protected-code branch assigns to the cell's Value, which pushes the default protected-code string into the bound data. The non-protected branch does the same with the IrCode value. Formatting should only change what is shown, so I'll set e.Value instead and mark FormattingApplied in the protected case. A test should show three things. A deleted function stays absent after applying, and its original values land in deletedFunctionsTable. Added and modified rows are still processed. Rendering an RCS-coded row leaves its stored ProtectedCode and RowState unchanged.